The modal-handling test helper breaks when a dialog opens another box while it loads. The picker lists, for example, show an error box from their failed query before the test has filled them. The helper should deal with the window on top first and leave the list open so the test can act on it. Its record of seen windows should also say what a message box says, so tests can tell one box from another.

Today the timer tick walks every form in Application.OpenForms. For each modal form not yet in Handled, it records the type name and text, calls Seen, and then cancels the form if it is still visible with no DialogResult. The trouble is a dialog whose Load opens a box above it. The loop may reach the underlying list first, and then the test's callback runs against a half-loaded window. Worse, the tick may close the list before the error box on top is dealt with. I want each tick to take only the topmost visible modal form, meaning the last one in OpenForms that is both Modal and Visible. Anything under it gets its turn on a later tick, once the top box is gone. If nothing is found, or the form is already in Handled, the tick simply exits.

To tell error boxes apart in Titles, I read a private instance field msgbox_text through reflection and append it when it exists. Forms without that field keep the old "Type:Text" entry. The Visible filter matters because a form that is already hidden should not block the search. Tests should pin two things: a Kala_List or People_List callback sees its list after the error box has been closed, and the pick flows back to the caller.